The WebView setup method embeds a long JavaScript snippet inline, which logs video media events back to the host. It buries the setup flow and is awkward to read or edit. I want that script moved out of the method with its behaviour unchanged.

Today the setup code calls AddScriptToExecuteOnDocumentCreatedAsync with a verbatim string literal holding a whole IIFE. That script finds every video element, marks each one with __aicMediaLogAttached so listeners are attached only once, and reports events such as loadedmetadata, canplay, playing, pause, stalled, waiting and error. Each report goes through chrome.webview.postMessage with type 'pdfClassMediaLog'. It attaches on DOMContentLoaded and again every 1000 ms. Nothing is broken. The literal simply makes the method hard to scan between the surrounding handler and failure-logging code.

I'll move the text into a named string, PdfClassMediaLogScript, defined in the same class, and pass that to the call. A separate script resource would mean a file-loading step, and this change only needs to touch this one file. The text must stay character-for-character equivalent. The script uses only single quotes, so the verbatim literal moves without any quote escaping. A test should check that loaded pages still post pdfClassMediaLog messages with the same name, detail and href fields.